Obstacles marked for 16:9 screens are currently hidden on every device, including 4:3 ones where they should appear. Each ratio-specific obstacle should vanish only on its own screen shape, so levels keep their intended layout on both iPad-like and widescreen displays.

In ObstacleMain.Start, an obstacle is hidden when removeIfRatio43 is set and ScreenHelper's screenRatio is at most 16/10, or when removeIfRatio169 is set at all. The second clause ignores the ratio. A 16:9 obstacle therefore disappears even on a 1.33 screen, and the comment above describes that behaviour as if it were intended. The fix is to make the 16:9 clause mirror the 4:3 one: hide only when the ratio is strictly above 16/10. That keeps one shared threshold, so every screen falls into exactly one bucket. I am keeping the 1.6 cutoff rather than using ScreenHelper.isIpad, because isIpad cuts at 1.4. With that test, ratios between 1.4 and 1.6 would hide both kinds of obstacle or neither.

I also rewrite the comment to match. The hidden path (drop the SphereCollider, with Clear returning early) stays the same. A test should check four cases: ratio 1.78 hides only the 16:9 obstacles, 1.33 hides only the 4:3 ones, exactly 1.6 counts as the 4:3 side, and an obstacle with neither flag always stays. Levels that relied on 16:9 obstacles always being hidden probably need a look.